Several store services that handle BaoFu provider callbacks receive the HTTP context accessor through their primary constructor. Each one passes it to the StoreAppService base and also uses it directly in its notify handlers. The compiler warns on every one of these classes that the parameter is captured into the type's state while also going to the base constructor. That breaks warning-free builds. The warnings should go away. Every callback must behave exactly as before: account opening, withdrawal, merchant registration, order payment and after-sales refund should still read the provider's notice from the request body.

Right now, StoreBfAccountStoreAppService, StoreBfMerchantRegisterAdminService, StoreOrdersAppService and StoreAfterSalesOrdersAppService all take httpContextAccessor as a primary-constructor parameter and forward it to StoreAppService. Their callback handlers (OpenNotifyAsync, WithdrawalNotifyAsync, ApplyNotifyAsync, ApplyPaymentAsync and StoreAfterSaleOrderPaySplitRefundCallBackAsync) then reach httpContextAccessor.HttpContext!.Request.Body inside method bodies. Using the parameter in a method makes the compiler capture it as hidden state. Because the same value also goes to the base, the compiler warns that it may be held twice. That is the cause, and it repeats in each class with the same shape.

The narrowest fix is to give each class an explicit private readonly field initialised from the parameter, and have the handlers read from that field. A parameter used only in a field initializer is not treated as captured, so the warning goes away and the object still holds the same accessor reference. Another route the code suggests is to read the accessor through whatever StoreAppService keeps for itself. I would first need to check whether the base exposes it, and under what name and access level. Tying these handlers to a base-class detail just to silence a warning seems worse than a plain local field. Suppressing the warning with a pragma would hide the pattern rather than fix it. I am leaving baoFu and db alone: baoFu is not passed to the base, and db is only used in the base call.

Behaviour should not change at all. The null-forgiving access to HttpContext stays as it is, and each handler keeps the same notice kind ("ACCOUNT", "WITHDRAW", "MERCHANT", "PAY", "REFUND"). I will name the new field the same way in every class so the pattern reads consistently. Other services probably follow the same pattern, so I should search the rest of the project for it.

Tests should exercise each callback end to end with an anonymous client acting as the provider. The account register callback should reject an unknown register id and update the state for the right one. The withdrawal callback should mark the withdrawal as SUCCESS. The merchant callback should record the merchant's state. The pay callback should settle unpaid orders so the shop balance is credited. The refund callback should resolve the after-sales order. Together these show that the request body still reaches NotifyAsync through the new field.